The main window's code-built list templates are hard to read and maintain. The container class and its factory methods have opaque numbered names that say nothing about what each builds. Every method returns a plain object, so callers must cast the result, and some methods take a service provider they never use. One brush colour is written as a large decimal number that hides its ARGB value. I want clear, descriptive names, strongly typed results without casts, and a readable colour literal, with the rendered window unchanged.

Today the row template lives in a nested partial class called XamlClosure_3, and the entry point Build_4 returns object, so the main window casts it to Control. Inside it, the details panel's ItemsControl wraps Build_5 and Build_6 in lambdas that cast to Panel and Control and pass serviceProvider along. The names are unclear and the object return types push casts onto every caller. The details border's background is 4279703580u in decimal, which equals 0xFF17181C: opaque alpha with a dark grey. Writing it in hex keeps the value and shows the colour.

I'll rename the class to something that describes list templates and mark it static, since it only holds static factories. Build_4 becomes a method named for the component row and returns Control. The detail panel and sensor section builders lose their unused provider parameter, which lets ItemsPanel take a method group directly instead of a casting lambda. Only the row builder keeps the provider, because it looks up brushes, geometries and the icon converter by key. I'm keeping the code-built approach and its binding names as they are. The aim is readability, not a different rendering. Making the class static means every member in each partial part must be static, including the resource-lookup helper, and I still need to check that.

The other partial files, the window constructor that assigns the templates, and the header comments that cite the old names all have to change together, or the build breaks and the comments go stale. A test should pin down the structure: the row builder yields a tree whose details border is bound to IsExpanded and has the 0xFF17181C background. The panel builders should return uniform grids, and each call should produce a fresh, unshared tree.